The shipping label printer misbehaves in several ways. On machines whose regional settings use a comma as the decimal separator, the scale factor "3.9" is misread, and the whole label comes out at the wrong size. A recipient name made only of spaces still gets a masked-name prefix. A missing recipient mobile number crashes the delivery stub. The logo image is cropped instead of shown whole when a scale is set, and it is never released. The label should print the same everywhere and not fail on incomplete order data.

The constructor sets `pixel` with `float.Parse("3.9")`. That uses the current culture, so in a locale that uses comma decimals it probably yields 39 or throws. Every X, Y, Width and Height is multiplied by `pixel`, so one bad parse breaks the whole layout. Parsing with the invariant culture pins it to 3.9 on every machine. I keep the parse call rather than writing a literal so the value stays where it is today. The name masking checks `string.IsNullOrEmpty(orderInfo.Buy_name)`, so an all-whitespace name passes the check. The comment says the name is trimmed, so that trimmed name is probably empty and the mask ends up as bare asterisks. `IsNullOrWhiteSpace` closes that gap.

On the delivery stub, `orderInfo.Buy_mobile.Trim()` throws when the mobile is null. With `?.Trim()` the text becomes the masked name plus a trailing space, which is acceptable. The main recipient line does not trim the mobile. Whether it handles null there still needs a look.

In the image drawing, the source rectangle is the image size multiplied by `scaleWidth/100` and `scaleHeight/100`. Below 100 percent only a corner of the logo is stretched into `rc`, and above 100 it reaches past the image. Since `rc` already carries the scaling, the source should be the full image. The `Image` from `GetImage` is also never disposed, which leaks GDI handles over repeated prints, so I wrap it in a using block. Tests should parse `pixel` under a culture such as de-DE and expect 3.9. They should check that a blank `Buy_name` skips masking, that a null `Buy_mobile` does not throw on the stub, and that the image draw uses the full source bounds at non-100 scales.